Under Mono, the test suite's workarounds for missing WPF assemblies and for System.Web replacing the client configuration system only run inside one fixture or one helper. Tests that touch the database without that fixture can hit those failures, depending on run order. Every test that initialises the test database should get both workarounds first, whatever the order.

Right now the CalraNorViewsFixture constructor calls TestDatabase.Init() and then tries NameDialogTools(), a no-inlining method that names DialogTools.CloseCurrentDialog(). Under Mono that first JIT fails because the WPF assemblies are missing. Once the type has failed to load, the helpers' batch insert, which names DialogTools only in an error branch, compiles and runs. Separately, the menu-settings reader carries its own private KeepClientConfiguration, which captures ConfigurationManager's configSystem, touches HttpRuntime.Cache and restores the client system. Both fixes apply only where these two classes happen to run first, so other test classes using the database are probably exposed.

I am moving both into a static constructor on TestDatabase. That makes them run once, before any TestDatabase member is used, in every test class. KeepClientConfiguration becomes public on TestDatabase so ReadMenuSettings can keep calling it. The fixture then drops its copy, along with the System.Runtime.CompilerServices and CalraNor.Views.Items usings. The reflection lookup still returns early when configSystem is absent, which keeps .NET Framework unaffected. Tests should pass in any order and in isolation. Role-id changes elsewhere (to 902–904) avoid collisions between tests.